In UndoRedoBuffer, the cap on undo history is held in a field called `bat`, which tells a reader nothing without the trailing comment. Rename it so the name itself says it limits the number of undo groups, which makes the buffer easier to read and maintain.

Right now UndoRedoBuffer keeps a private int `bat`, set to 50, with a doc comment saying it is the maximum number of groups in the undo buffer. AddAction compares `m_undoBuffer.Count == bat`, and when they are equal it releases the oldest group's annotations and drops that group. The name is an unclear abbreviation, and the inline comment has to explain it. Renaming it to `maxUndoGroups` matches the doc comment and makes clear the limit counts groups, not single actions. That is the distinction the AddAction comment points out, so I also update that comment to use the new name.

This is a pure rename. The value stays 50, and the equality check and eviction logic stay the same. The field is private, so references should be only in this class. I should still search the rest of the class for other uses of `bat` that need updating. Existing tests of eviction at the cap should pass unchanged.